The protection (BaoHu) panel and a few neighbouring UI screens no longer build. They refer to texture-name holders and helpers that do not resolve: a per-feature sprite table for the protect button and the common "H" button, and a speech-bubble background call that does not match any available signature. Until these build, the panel cannot be tested. The panel should build again and look exactly as before: the same talk bubble behind the tip text in both layouts, the same protect button, and the same common button in the "coming soon" state.

Today the panel builds its tip in one of two layouts. Each layout creates a DJText and then puts a talk_bg sprite behind it with Goblin.CreateSimple. The sprite is sized from tip.boundary scaled by UIManager.ScreenPos2LocalPos plus padding, and offset from the tip's local position. The protect button takes its texture from MainPath plus gbd_ShouWeiZhuGe.btn_Hu. The coming-soon button uses gbd_ShouWeiZhuGe.CommonBtnUI_button_H. These references are what stop the build. The related screens have the same kind of problem: RegisterPanel calls a GoblinRect helper and Goblin.GetCommonBgPath, and BossRankPage uses a BossGroup enum and unqualified CreateTitle2 and CreateImageButton.

The cause is probably that the gbd_ShouWeiZhuGe sprite table is not available to this code. The CreateSimple calls with a Rect pass only three arguments. The other call sites that size a sprite with a Rect, such as the UIBg background in RegisterPanel, pass a fourth argument for the object name. So the overload that takes a Rect most likely also expects a name, and I still need to check its exact signature before relying on that.

I will fix each call where it is made instead of bringing back the missing table. I'll pass "talk_bg" as the name to both CreateSimple calls. I'll write the texture paths as plain strings: MainPath + "btn_Hu" for the protect button and "CommonBtnUI/button_H" for the other one. This file already uses string paths directly, for example "RenWu/txt_bg" in the coming-soon section. RegisterPanel will use the same "CommonBtnUI/button_H" literal for its buttons, so the codebase stays consistent. I could recreate gbd_ShouWeiZhuGe with a couple of constants, but that brings back a one-file table only to hold two strings. I'd also have to keep it in step with the actual asset names.

The risk is in the strings. They have to match the asset paths the old constants pointed at. The MainPath prefix stays, so only the "btn_Hu" part has to be right. The common button path has to stay "CommonBtnUI/button_H" with the slash; the old constant name had an underscore there. The talk_bg sprite keeps gbd_HuoDong.talk_bg as its source, and its Rect and offsets stay the same, so the bubble size and position should not change. Naming the object "talk_bg" is safe: the two layouts are the branches of one if/else, so the panel gets only one bubble and no duplicate names. I should still check whether anything looks up children of mainObj by name and might now match it.

The other screens need the same treatment. RegisterPanel needs new Rect in place of GoblinRect and the literal button path. BossRankPage needs literal group values 1 and 2, and calls qualified with ComUICtrl. Its comment also has to describe 1 and 2 instead of the enum names, and the toggle still maps anything other than 1 back to 1. These files are independent of each other, but all of them have to build before any one of them can be checked.

A check should confirm first that everything builds. Then it should open the panel in both tip layouts and confirm the bubble still wraps the tip text. It should also confirm the protect button shows its texture and is disabled when AlProtected equals 1. In the coming-soon state, the common button should load the right image with no missing-texture warning.